Each test-system test (grades 3, 4 and 5) repeats the same block. It fetches the child's last evaluation from the server, parses the posted JSON, and checks every record's question id and right/wrong counts. When the server format or the check changes, all three copies have to be edited. The tests should share one check and keep asserting the same things about the posted result.

Right now this test downloads GetEvaluateByUserId for StudentInfo.Get().userid with a WebClient and reads JsonValue through LitJson. It then asserts there are 5 records and loops over them, comparing question_id, correct_count and error_count with the ids and counts arrays. The grade 4 and grade 5 tests carry near-identical copies. Grade 5 already folds the right and wrong counts into one string compare, so a failure shows both counts at once.

I'm moving the fetch and record check into a static helper on Game, next to the other shared helpers like EnterAsUser. It takes ids and counts, asserts the record count equals ids.Length, and compares each record as "id correct/error" in one string. It returns the parsed JsonData, so each test keeps its own Report assertions, here m_level equal to 4 and m_score in range 1 to 99. I'm keeping the ids and counts arrays in each test because they are per-grade data. The LitJson using goes away from the tests and moves to Game. The behaviour to pin down is the same as before: the record count, each record's id and counts in order, and the Report fields.